Two lookups in this domain class, LoadNursProcedures and LoadProcedureForFavourite, still throw NotImplementedException. The pages that search nursing procedures, or pick procedures for a doctor's favourites, fail as soon as someone types a word. Each should return the matching active procedures, searched by name or alias, so those screens work like the other lookups that now read the database.

Both functions only throw NotImplementedException today. Like the neighbouring business classes, they should return a DataTable through DataHelper.GetTable with positional @p parameters. For LoadNursProcedures I want PROCEDURES rows flagged PDC_NURSEPROC = 'Y' whose status is active, treating a null PDC_STATUS as 'Y'. The match is a case-insensitive contains on PDC_DESC or PDC_ALIAS, ordered by description. ouCode goes unused for now, since I see no outlet column on PROCEDURES in this query. I wrap searchVal with If(..., "") so a Nothing search still works and matches everything instead of throwing. I also NVL the alias in the LIKE so a null alias is compared as a blank rather than as null.

LoadProcedureForFavourite takes a bundle of unclearly named arguments. The one I can act on is value2: "ALL" means every active procedure, and anything else narrows the list to PDC_PHYSIO = 'Y'. That clause is a fixed literal, so it's fine to add it to the SQL text, while the search word stays a parameter. doCode, value4, value5 and value6 are left unused, and their callers probably need a look to confirm nothing relies on them. Tests should pin down several things: null search words, case-insensitive alias matching, the "ALL" versus physio split, inactive rows being excluded, and the ordering by PDC_DESC.